The shop box code is harder to read than it needs to be. Every check of `config.frequency` against the player's ad-watch count or diamond balance wraps the value in a double cast. In the box UI setup, the ad-watch count sits in a local with the vague name `num`. The aim is to make the purchase, ad-completion and button-state checks read as the plain comparisons they are, with a local name that says what it holds. Nothing the player sees should change: the same thresholds, button labels, enabled and disabled states, and ad progress text.

`config.frequency` is a `uint`; the code compares it to `1U`. It serves two purposes. It is the number of ads to watch, compared with `UserDataHelper.User.GetShopData(config.id)`, which the UI code stores in an `int`. It is also the diamond price, compared with `UserDataHelper.User.Diamond`. Each of these comparisons is written as `(long)((ulong)config.frequency)`. That widens a `uint` to `ulong` and then to `long`, and because every `uint` value fits in a `long`, the number never changes. C# already promotes both sides of an `int`-to-`uint` or `long`-to-`uint` comparison to `long`, so writing `>= config.frequency` or `< config.frequency` means exactly the same thing. Dropping the casts is purely for readability.

I'm keeping the implicit promotion rather than casting `frequency` down to `int`. A narrowing cast could turn a very large configured value negative and silently flip the checks, while promotion never loses information. A negative ad count also stays correct: it becomes a negative `long` and compares below any frequency. I'm assuming `Diamond` is a signed 64-bit value, which the existing cast to `long` suggests. I should confirm that before relying on it. If it were unsigned, comparing it with a `uint` would still compile and behave the same. I'm also renaming `num` in `SetUI` to a name that says it counts ads watched, and updating both its comparison and the `string.Format` progress text to match. The format string and its arguments stay as they are.

Since behavior should be identical, a test should pin down the boundaries. `AdsSuccess` should grant the reward exactly when the count reaches `frequency` and not one ad earlier. The availability check should return true when diamonds equal the price. The UI should disable `getBtn` when diamonds are one below the price, and show the "count/frequency" label only while the count is below a `frequency` greater than one.